In the slider's arrow layout, the locals that hold the scaled arrow dimensions are named as if they were positions (texturePosX, texturePosY). This misleads anyone reading or adjusting the arrow placement. They should be named for what they hold, width and height, with no change in behaviour.

In SliderManager the two floats take prevTexture.width and prevTexture.height and scale both by Screen.width/480. The results then serve as the width and height of prevRect and nextRect, and in the vertical centring term (Screen.height minus the value, halved). They are sizes, not coordinates, so texturePosX and texturePosY misdescribe them. Renaming them to textureWidth and textureHeight makes each Rect constructor read as x, y, width, height. Every use is inside this block, so nothing outside it changes. This fits the same cleanup of unclear local names in LoadingScene, PositioningPrevNext and Level.

Behaviour has to stay the same. Both dimensions keep scaling by Screen.width, not Screen.height; the comment above says it scales from a 480-pixel reference width. nextRect still uses prevTexture's size, which probably assumes both arrows match. That needs a look, but it is outside this rename. A check only has to confirm that both Rects come out the same as before for a given screen size.